If the game is paused twice before it is resumed, the time gauge's original stop state is lost. The second pause records the already-stopped state, so resuming leaves the timer frozen. Resuming should always restore the state from before the first pause.

Right now Stop sets blockManager.stopFlag and copies timeGauge.stop into timeStopTemp before forcing the gauge to stop. StopFinish writes timeStopTemp back. That works for a single Stop/StopFinish pair. But if Stop runs a second time before StopFinish, the copy taken then is the forced true value, and it overwrites the real earlier state. StopFinish then "restores" true and the timer never restarts.

I'll add a boolean, timeStopSaved, that marks a saved state as pending. Stop captures timeGauge.stop only when nothing is pending, then sets the marker. StopFinish restores and clears it. I'm not using a nesting counter: StopFinish resumes immediately and unconditionally clears blockManager.stopFlag, so the intent looks like latest-resume-wins, not balanced nesting. Which callers can trigger repeated Stops still needs a look. A test should cover Stop, Stop, StopFinish with a running gauge and expect it to be running afterwards. It should also check that a later Stop after StopFinish saves a fresh state.